The annex report form chooses its RDLC layout by casting the UI version to int and comparing it with bare numbers such as 150 and 187. Those thresholds are hard to read and easy to get wrong. Version gates should say which release they mean, the same way the rest of the d_112 code does.

Right now the constructor loads the RDLC definition through a series of early-return branches. Each branch casts GetUIVersion() to int and tests it against a literal: below 150 it loads UIV10504, below 187 it loads UIV15704, and there is a branch in between that loads UIV15004. The literals don't say which program release they stand for. Other files are getting the same treatment (149 becomes Ver2_31_4, 190 becomes Ver2_44_3), so I'm replacing the casts with comparisons against named Compute.UIVersion members. Here 150 becomes Ver2_31_6 and 187 becomes Ver2_44. Comparing the enum directly keeps the ordering the int cast had, as long as those members carry the values 150 and 187, and I need to confirm that they do.

I'm keeping the operators and bounds exactly as they are: strict less-than, same order of branches, same report keys. The layout chosen for every version must not change. I'm leaving the middle branch's condition alone for now, but it still needs a look so that no bare number is left in this file. A test should check each boundary. Version 149 must still load UIV10504, 150 must move to the next layout, and 186 against 187 must split the UIV15704 branch from the ones after it.